When the HUD is handed back and then reclaimed, for example by disabling and re-enabling the mod, the battery readout for an item that was already held acts as if that item had just been picked up. It should fade like every other element, because nothing about it changed.

On hand-back, the reset of the tracked state takes a snapshot of the current slot, the item slots and the health from the player. It sets lastHeld to null and lastCharge to -1f. When the HUD is reclaimed, the held object therefore looks different from lastHeld, and that difference probably counts as a fresh pickup. So Batteries gets lit again while Slot0 and Self fade out. The fix is to snapshot lastHeld from p.currentlyHeldObjectServer the same way the other fields are snapshotted, and to keep null when there is no player. I leave lastCharge at -1f. The charge-change path probably needs a look so that the first reading after reclaim is not treated as a change either.

The test should hold a battery item in slot 0 before disabling. After re-enabling and waiting 0.6, it should assert that Batteries reaches alpha 0 together with Slot0 and Self.